The registry helpers in this class fail badly on missing entries. Reading a value name that does not exist, from a key that has other values, throws a NullReferenceException instead of a clear error. Setting a value without permission to create the key, when the key is absent, also ends in a null-reference failure. Both cases should raise the same ApplicationException naming the bad key or value that the reader already uses for a missing key. Separately, creating a key leaves the returned subkey handle open, and these handles should be released promptly.

In GetValue, the key is opened read-only. A null key is reported, and so is a key with a ValueCount of zero. When the key has other values but not the requested one, GetValue returns null and the chained ToString throws a NullReferenceException. I'll keep the raw object and close the key. Then I'll check for null and throw the existing "Wrong value name" ApplicationException, and only after that call ToString. The result is still always a string. I'll keep the ValueCount check as an early exit, because it gives the same message. I'll also update the comment above it, which currently admits the gap.

In the set path, when OpenSubKey returns null and CreateKey is false, regKey stays null and the SetValue call fails with a null reference. An else branch that throws "Wrong registry key" matches what GetValue reports, so callers see one kind of error. I prefer that to quietly creating the key anyway, because the flag is there on purpose. In the create branch, the RegistryKey returned by CreateSubKey is thrown away unclosed. The code then reopens the key writable, because the created handle isn't kept. I'll close the created handle right away and keep the reopen, so the rest of the path is unchanged. The public CreateKey method has the same leak, and I'll close its handle too. The base key handle there is still never closed. That is probably worth a look, but I won't touch it here.

Tests should check four things. Reading an absent value from a populated key throws ApplicationException with the value name. Reading an existing DWORD still returns its text form. Setting into a missing key with CreateKey false throws ApplicationException with the key. Setting with CreateKey true creates the key and writes the value.